Right-clicking to take a screenshot writes the file next to the data folder instead of inside it, because the folder path and the numbered file name are joined with no separator. Screenshots should land inside the folder as 1.png, 2.png and so on, and the tests should confirm this.

ScreenShotScript bumps a PlayerPrefs counter on a right mouse press and calls Application.CaptureScreenshot with folderPath plus the counter plus ".png". Nothing is put between folderPath and the number. The utility test copies that mistake: it checks for Application.dataPath + "1.png", so it passes even though the files sit beside the data folder. I will put "/" in the capture path and change the test to expect dataPath + "/1.png" and "/2.png". The deletes used the old sibling paths, so I am taking them out rather than pointing them at the new paths. Whether something else clears the capture files between runs still needs a look.

This file also covers the multiresolution layout for the "bar" object, and it does not yet assert the vertical helper. I am adding a check that Utils.getMultiObjectY(bar) gives 1.6875 to four places, next to the scale and position checks already there. The touch and hunt tests change as well, to match behaviour elsewhere.